In UIMgr, a few local names are unclear or sloppy. The pattern variable is called `e` in CameraYAxisTypeChange, and CreateUI uses a misspelled `pathh` built with redundant parentheses. These should read clearly, and the behavior should stay exactly as it is today.

In CameraYAxisTypeChange the pattern match binds the YAxisType to `e`. That name usually means an event or exception, so the switch over it reads oddly. I'll call it `axisType`. In CreateUI the path is built as `pathh` from UIPath plus uiType.ToString() wrapped in needless parentheses. That becomes `path` with the parentheses dropped, and the ResourceMgr.Instance.Load call uses the new name.

Both are purely local renames, so no other file depends on them. The concatenation, the switch cases and the load callback stay identical. Nearby files (BombParticle, ResourceMgr, LoginView) are getting the same kind of naming cleanup in this pass. I'm not tackling anything else here, such as the callback's use of curUIData. No new test is needed. It's enough to confirm that the project compiles and that opening a UI still loads the same resource path.